Several helper methods in the Jalmedex.Base utilities use throwaway local names: temp, wTmp, pi, v and s. They appear in SaveProperties, in the routine that compares two objects and builds a list of variances, and in the zip-image validation loop. Readers have to work backwards to see what each variable holds, and the name temp means something different in two places. Please rename these locals so each says what it holds: a property description, the list of properties, a variance, a format, an invalid file entry. Behaviour, signatures and return values must stay exactly the same.

SaveProperties walks a PropertyDescriptorCollection. For each descriptor it creates a DataOfClass with the name, the StringLength maximum (0 when absent), IsRequired (true only when a RequiredAttribute is present and AllowEmptyStrings is false), the property type name, and the DefaultValue converted with the invariant culture. It collects these into a list named temp and builds each item in wTmp. The comparison routine takes properties from val2's runtime type and stores them in pi. It builds a Variance called v and keeps it when valA is non-null and not Equals valB. The zip loop matches each entry against the formats with s, and on a mismatch it creates an ImportImageResponse, also called temp.

Nothing is broken here. The issue is readability. The name temp is reused for two unrelated types, and single letters like v and s hide intent in loops that already carry comments about subtle behaviour. Those comments cover the null valA never being reported, case-sensitive EndsWith, and the walk ending when val1 lacks a property. The names should make those comments easier to follow, not harder.

I'll rename only locals. In SaveProperties, temp becomes lstProperties and wTmp becomes wProperty. The w prefix stays because the rest of the code uses it for working objects. In the comparison, pi becomes properties and v becomes variance. The collection is already variances, so the singular variance reads naturally against it. In the zip loop, s becomes format and the response object becomes invalidFile, which matches the invalidFiles list. I considered tidying more, such as dropping the redundant initial new DataOfClass() before the loop, or using an object initializer. I'm leaving both, so the change stays a pure rename that reviewers can check at a glance and that can't alter behaviour.

There are edge cases to watch in a rename. The new name must not shadow or clash with anything else in scope. The name properties inside the comparison method must not collide with a parameter or field of the same name, and format must not clash with any other identifier in that loop. I still need to check the surrounding method bodies for that. Every use in the Variance initializer and in the condition has to switch over together, or the code won't compile, which is a useful guard.

All of these are method locals, so nothing outside the file refers to them and no other file needs to change. Public signatures and return types stay the same.

For tests, existing behaviour should simply stay pinned. SaveProperties should return one entry per descriptor, with MaxString 0 when there is no StringLength and IsRequired false when AllowEmptyStrings is true. The comparison should skip variances whose valA is null. The zip check should still flag "photo.JPG" as "Invalid format" against lowercase formats. If those tests pass unchanged, the rename is correct.